Several popup and roll link classes use vague local names such as `temp`, `tempString`, `key` and `sound`, or misleading ones such as `difficulty` for a dice total and `statROll` for a pass cutoff. Readers have to trace each value to learn what it holds. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In `BBRiddleLink.showGuess`, the local `temp` starts as `riddleQuestion`. It may be replaced with the question plus a hint line once `guessCount + 1` reaches `hintGuessCount`, and then with the second hint once it reaches `hint2GuessCount`. It is then passed to `setPopupContents`. The name hides that this is the text the popup shows, so I'm renaming it `popupText`. Every assignment and the single use must change together. I'm not merging the two hint branches or making the second hint append to the first. The comments state that the second hint replaces the first, and that a count of 0 or less turns off both hints, so that logic stays as it is.

The same kind of cleanup applies to the other links. `BBItemLink` gets `tradedGameID`, `tradesThisSection` and `popupContents`. `BBDifficultyLink` gets `diceTotal` and `passCutoff`. `BBModRollLink` gets `modRollSound`, `soundFX` and `content`. This is a rename, plus inlining `tempString` and `statQuantity`, so no new test is needed. Existing behaviour checks should still pass, for example that the riddle popup shows the hint-2 text once both thresholds are met. A compile also confirms that no stale reference remains.